On the receipt/payment voucher form, "Lấy tất cả hóa đơn" (take all invoices) and "Phân bổ tiền" (allocate money) are declared as function links. They are meant to be ordinary clickable buttons in the form layout. The form should render and treat them as buttons.

Both properties, btnChonTatCaHoaDon and btnPhanBoTien, are typed as FontAwesome.Sharp.NormalButton. Their FieldTLeft attributes, however, declare Input = FieldInputType.FunctionLink. The layout builder probably chooses how to place and style a field from that input type. A FunctionLink declaration on a NormalButton property is therefore a mismatch: the control would likely be laid out like a link rather than a button, or not match what the property holds.

The fix is to change Input to FieldInputType.button for both fields. I leave the empty field name, the labels and the widths alone: Double for the invoice button, Normal for the allocation button. I keep the properties and their types rather than switching to a link control, because the code behind probably already wires NormalButton click handlers, and that still needs a look.

Other FunctionLink uses elsewhere in the project may need the same review. A check should confirm that both controls render as buttons beside Mã khách and Tiền phân bổ, and that clicking each still runs its action.